When a location update arrives with no data pack, the device-update code fails with a null reference while checking timestamps. It should instead skip the age and ordering checks and carry on as it does for an in-range record, so a missing pack does not abort processing.

Right now the method drops records that are more than 30 minutes in the future, more than 200 days old, or older than devInfo.LastRecordTime. It does this by reading dataPack.Time directly in three separate checks. If dataPack is null, the first comparison already dereferences it and throws. I can't tell from here how a null pack gets this far. The upstream caller probably passes one through in some path, and that needs a look.

The smallest fix is to guard each of the three time checks with a null test, so a null pack skips the filtering and falls through to whatever comes after. An early return on null would be the obvious alternative. It would silently discard the update, though, and the later code may still do useful work or handle null itself. I need to check that the code below these checks doesn't also touch dataPack.Time or other members without a guard, or the crash just moves further down.

Tests should cover five cases. A null dataPack must not throw. Future, stale and older-than-last records must still return early. An in-range record must still be accepted.